In the Options form, the buttons for picking the 48K and 128K folders do nothing when clicked. The "enable 48K" and "enable 128K" checkboxes also fail to update which machines are available. When a folder is picked, the returned path always ends in a hard-coded backslash, so it does not match the platform's separator. The buttons and checkboxes should work, and picked folders should end with the correct separator for the platform.

Right now Btn48K_Click, Btn128K_Click, ChkEnable48K_CheckedChanged and ChkEnable128K_CheckedChanged are plain private subs with nothing attaching them to btn48K, btn128K, ChkEnable48K and ChkEnable128K. Unless something elsewhere does an AddHandler, which still needs a look, clicking does nothing and SetMachineAvailability is never called from the checkboxes. The simplest fix that keeps each sub next to its control is a Handles clause on each one. If those hookups do exist somewhere, adding Handles would fire each handler twice, so I have to check for them. FolderRequester also appends a literal "\" to FlBrowse.SelectedPath. Other code builds paths by concatenation and now strips Path.DirectorySeparatorChar out of folder names, so the option paths should end with that same character. That stays "\" on Windows and keeps existing saved settings valid.

The cancel path still returns the original text unchanged, so the caller's `tmp > ""` guard behaves as before. Tests probably can't easily drive a FolderBrowserDialog. What they should pin down is that a folder path built with DirectorySeparatorChar gives correctly named nested tree nodes. It would also help to confirm that toggling a checkbox now changes machine availability.